The screen description that Player.Show gives leaves out the main scene's colour theme. It reports the texts, panels and track state, but not the sky, slide or tower colours. A tester or automated player cannot tell which theme is active or confirm that a theme change took effect. Show should also report those colours in a compact, readable form.

Today Show builds a list of lines. It holds the on-screen texts and panels, then a "track:" line with slide index, turns, camera height and ball state when the track controller exists, then the GAMEPLAY2 tower and slider details. Nothing reports the ColorManager theme. The theme comes from three things: the camera's backgroundColor, the slide material's "_FrontColor", and the tower cylinder material's "_MainTex" texture. I plan to look up ColorManager with FindObjectOfType, as the code already does for GAMEPLAY2, and add a "colours:" line only when one is present. I want that line directly after the track line, so the summary comment needs updating too.

Raw Color.ToString output is noisy floats, so I'll format each colour as six hex digits. I take r, g and b only, scale each to 0–255, round, and print as X2. Alpha is dropped because it probably never varies. The tower texture may be unassigned, so I use ?.name and the line prints an empty name instead of throwing. Tests should check the hex form for a known colour, for example pure red giving FF0000, and should check that the line is absent when no ColorManager exists.